Checks on the target-batch mode (SollChargenModus) in the device app compare against bare numbers such as 0, 1 and 2. A reader has to guess what each value means, and a change to the mode definitions would silently break these checks. Every one of these comparisons should use the named modes instead, so the code reads clearly and stays correct. Runtime behaviour must not change.

In this file, two places compare Belegart.SollChargenModus against the literal 0. One decides whether to add the target-line batch info to the position tab text. The other decides whether the remaining quantity restmenge2 gets capped at sollBelPos.Menge. The same pattern is spread across several other files. Some places test against 1 and 2, and comments there describe modes 1, 2 and 3. The enumeration Sollbeleg.EnumSollChargenModus already names the modes: keine_Eingabe_vorhanden for 0, komplette_Eingabe for 1 and verteilte_Eingabe for 2. I rely on those meanings matching the existing literals. Since SollChargenModus is compared as an int, I cast the enum members with (int). I do not change the property's type, which would spread much further.

Each comparison must keep its exact operator, != or ==. That way mode 3 and any other value still go down the same branches as before. I replace the literals in every other file at the same time, so no bare number is left behind. A test should check that each mode, 0 through 3, gives the same display text and the same capped remaining quantity as before.